The lookup dialog used by the job-costing search routines now exposes the selected code as a plain value rather than a method, so every place that reads it with method-call syntax needs to match; otherwise the project may fail to build or misread the selection. Separately, callers of the job search have no way to say "don't restrict by job or group type": each current option narrows the results to live jobs, live job-cost items, groups or both. Callers need an option that means none of these.

Every search helper in this class follows the same pattern. It fills a `dispList` with rows, sets column widths, shows the dialog and, if `retOk` is true, assigns `dispList.ret_Code()` to the function's return value. Some helpers then append ", " and a description when `andReturnCommaName` is set. This appears in the project-item, phase-item, job, surname/forename and works-number searches, and in three others with identical shapes.

The list dialog now exposes `ret_Code` as a property or field, not a method. If it is a String field, the trailing parentheses are a problem in VB. The compiler can try to treat `ret_Code()` as indexing into the string's default `Chars` property with no argument, and that does not compile. If it is a property, the parentheses are only noise. In either case the consistent fix is to read `dispList.ret_Code` without parentheses at every call site. I'm changing only the syntax. The assignment targets, the `retOk` guard and the comma-name concatenation that follows all stay the same.

I considered adding a compatibility method on the dialog called `ret_Code()` so these callers would not need touching. I decided against it. It would duplicate the name and keep the ambiguity alive, and the call sites are few and mechanical. I also need to search the rest of the solution for other `ret_Code()` uses. Any I miss will probably surface as build errors, but a project that is not rebuilt would hide them.

The second need is in `JobGroupTypeEnum`. It currently offers `LiveJobOnly`, `LiveJobCostOnly`, `Group` and `Both`. A caller that wants an unfiltered list has nothing to pass. I'll add a `none` member at the end of the enum. Appending keeps the numeric values of the existing members unchanged, which matters if anything persists or compares them as integers. The default in `SearchForTyedSoFar` stays `JobGroupTypeEnum.LiveJobOnly`, so existing callers behave as before. The lowercase name breaks the casing convention of the other members. VB is case-insensitive, so that is cosmetic, but it is worth noting.

What I still need to confirm is how `SearchForTyedSoFar` turns `JobGroupType` into its SQL or filter. If it uses a Select Case or an If chain over the existing values, passing `none` might fall through to whatever the last branch or the else branch does. That might silently apply a filter instead of dropping it. I need to read that branching and make sure `none` leads to no group or job-type restriction. Any other code that switches on this enum needs the same check.

Tests should cover a few things. Selecting a row in each affected lookup should return the chosen code unchanged, and when `andReturnCommaName` is true the result should be "code, description". Cancelling the dialog should leave the result empty, as before. For the enum, calling the job search with the default should give the same rows as today. With `none` it should return the union of what the other options return, with no type filter applied, and the existing option values should keep their integer values.